The scene builder used by the UI tests doesn't lay out the goal display or the end screen the way the game expects. The in-game goal widget needs to sit inside its goal panel. On the end screen the goal widget, buttons, badge and dialog need to appear as real visible elements the tests can find and check. The coin label should start out showing a sensible value instead of empty text. Without this, tests for the ready screen and end-of-round screen cannot look up these elements by path or verify their state.

The builder creates each serialized field of a UI component by reflection. `placedIn` maps a field name to the child panel it should live under, or to ".." for the parent. The parent is currently resolved as `under.Find(placedIn[f.Name])` with no check for a miss. The goal widget field, `goalUI`, has no entry, so it lands directly under the component's root. The ready-screen tests want it at `thisUI/pnlGoal/goalUI/...`, so it needs a `pnlGoal` entry.

That entry is keyed only by field name, and the end screen probably also has a `goalUI` field. Its tests look for `Ui + "goalUI/goalName"` with no `pnlGoal` in between. If that screen has no such panel, `Find` returns null and the field ends up parented to nothing. I could key the map by component type as well, but that is a bigger reshaping of a table that is name-keyed everywhere. It is simpler to fall back to `under` when the lookup misses. Because `??` binds tighter than the conditional, the fallback applies only to the `Find` branch, and the ".." and no-entry cases keep their current behaviour. The catch is that a typo in a panel name now fails quietly by landing under the root. I accept that for a test fixture.

GameObject fields only get a blank `UISprite` named after the field when `depth > 0`, which covers item markers such as lock, sale and in use. The end screen's top-level GameObjects (buttons like Again, ToMenu, Rate and Later, the highScore badge and the dialog) sit at depth zero. They get no widget, so they are bare transforms. The end-screen tests inspect them through `activeInHierarchy`, and these objects probably need to behave like NGUI elements the way the rest of the scene does. I'll extend the condition to also fire when the owner `c is EndgameUI`, and widen the comment to match. Limiting it to that type avoids changing depth-zero GameObjects on other screens.

`lbCoin` is built as a `UILabel` but its text is left empty. The coin display probably reads or compares its current text when it refreshes or animates. An empty string is not what the real scene holds before any coins change, so I'll seed it with "0" in `Extras`. This goes alongside the existing `lbCoin`/`highScore` handling, which stays as it is.

Tests should pin down the following. The ready screen's goal icon and name resolve under `pnlGoal/goalUI`. The end screen's `goalUI/goalName` resolves directly under `thisUI`. The end-screen buttons, badge and dialog exist and report their active state correctly. The coin tween in the shop test runs from a clean "0" start.